Several indicator settings dialogs were apparently copied from the RSI and Ichimoku dialogs, and the names still show it. The price-level dialog, for example, keeps its working result object in a field called `_callbackRsi` and takes its incoming indicator as a parameter named `ichimoku`, even though it handles neither. The parabolic, ATR and levels dialogs have the same leftovers. Anyone reading or changing these dialogs is misled about what each object holds. Each dialog should name these after the indicator it edits. Behaviour should stay exactly as it is.

In CPrice the constructor takes a PriceLevel through a parameter named `ichimoku` and stores it in `_temp`. After SetSettings it creates a fresh PriceLevel in `_callbackRsi`. Save fills that object's WorkMode, TimeFrame and SettingsParam. With withSave true it passes the object to `_callback` and calls Cancel. With withSave false it only fills the object so the preset handler can write it with FileHelper.SaveIndicatorSettingITS under NameBox.Text. None of this relates to RSI or Ichimoku. The names are copy-paste leftovers, and the comments repeat them, which makes the constructor-order notes harder to trust.

The fix is a pure rename. In CPrice, `_callbackRsi` becomes `_callbackPriceLevel` and the constructor parameter becomes `priceLevel`. I also update the comments that mention the field: the constructor note and the Save summary about withSave false. I considered a neutral name shared across all dialogs, such as `_result`. A type-specific name fits better with `_temp` and `_callback`, and a reader can tell which dialog they are in.

The same leftovers exist in CParabolic, CATR and CLevels. They become `_callbackParabolic`/`parabolic`, `_callbackAtr`/`atr` and `_callbackLevels`/`levels`, with their comments updated too. Other dialogs probably carry the same names and still need a look. Because the field is private and the parameter is positional, no caller should break. Any caller that passes the argument by name (`ichimoku:`) would break, so I need to check for that. I also need to make sure nothing else, such as a XAML binding or reflection, refers to the old field name.

The ordering rules must stay as they are. `_temp` is assigned before SetSettings, and the result object is created after it, so SetSettings never touches it. One instance is reused across every Save, including preset saves. The field order in SettingsParam and the Cancel flow stay the same.

A test does not need new behaviour to cover, but it should pin down what the rename must not change. Opening CPrice with a known PriceLevel and saving should hand the callback an object with the same SettingsParam string, WorkMode and TimeFrame as before. Saving a preset should write the same content under the given name. The build succeeding after the rename is the main check.